Starting a generated official campaign does not reliably drop the player into the first mission, because the mission maps built for the campaign have no spawn point for the player's team. Each mission should start with the player's lead unit placed in the map so campaign play actually begins.

The campaign builder loops over the mission names. For each one it adds a CampaignLocation, creates the map with Map(missions[i], GameStyleID.CampaignMission) and registers it under OfficialMaps. The resulting MapData has nothing placed in it, so the player's team has nowhere to appear. The builder already has the Place helper, which returns an action that gets applied to a map. The smallest fix is to place "Entities/Misc/SpawnPoint" at (10, 0, 10) with team 0 in each mission right after Map() creates it and before it is serialized. I would rather do this than special-case spawning in game code, because real campaign maps carry their own spawn points too. I assume the last argument to Place is the team index, and that still needs a check.

A test should go through the real flow. It starts a one-campaign game, selects the single map in the campaign selector and starts it. Then it waits until the screen is ingame and checks several things: the current map is "Landing", the player has exactly one unit named "Lead", that unit stands within a few units of (10, 0, 10), and the game state is Running.